The spawn routines and the end-of-level message code in the timed game controller are full of lines like `GameObject item22 = (GameObject) Instantiate((GameObject)Resources.Load(...))`. The result is never read. The casts add nothing, and the same throwaway names (item22, item23, item29) are declared again and again in different branches. This clutters the file and probably causes unused-variable compiler warnings. It also hides what the code actually does, which is just spawning prefabs. Please tidy these calls so they read plainly, with no change in what gets spawned, where, or when.

In this controller, `whatlevel` spawns the guide prefabs for level 1 and level 8. `SimpleSpawn`, `BlackSpawn`, `WhiteSpawn` and `Cucumberspawn` pick a random entry from their location arrays and instantiate a prefab there. The end-of-game block instantiates the passed or failed message and the menu, next and restart buttons. The RatePop prefab is added on certain level numbers. The cucumber block instantiates the cucumber message and its buttons. Every one of these calls assigns the clone to a local GameObject that nothing reads, and it casts both the loaded prefab and the returned clone to GameObject.

Those locals are pure noise. Names like item22, item234 and item252 tell a reader nothing, and the compiler probably warns about assigned-but-unused variables each time. The double cast is also redundant. `Resources.Load(path, typeof(GameObject))` already yields a prefab that `Instantiate` will clone as-is. Because nothing consumes the return value, there is no reason to convert it at all. I'll call `Instantiate` on the loaded object directly and drop both the casts and the locals.

One option is to keep the locals under meaningful names, like `pimple` or `restartButton`. The infinite-mode controller already does something similar with `as GameObject` locals, which it also never uses. Renaming would still leave dead variables, though, so removing them is the honest fix. I'll apply the same cleanup to the infinite controller and to the other scripts that spawn the Splat prefab or pause prefabs, so the codebase handles this one way.

The sound and music toggle scripts need a little more care. They declare a local named `gameObject` that shadows the component's own property. That is why they write `base.gameObject.transform.position` and `Destroy(base.gameObject)` to reach the real object. Once that local is gone, plain `gameObject` refers to the MonoBehaviour's object again, so `base.` can go too. `PimpleLife` has the same shadowing in `OnMouseDown`, and its coroutine also uses `Destroy(base.gameObject)`. That should become plain `gameObject` for consistency.

The edge cases to watch are behavioural equivalence. The spawn position and rotation arguments stay exactly as they are. The order of instantiation in the end-of-game branches stays the same, so overlapping UI sprites still layer the way they do now. The conditions around `finished`, `cucumber`, `clock` and the RatePop level list are untouched. Dropping the cast does not change how failures behave. If a resource path were missing, `Resources.Load` returns null and `Instantiate` would still fail. So this change neither masks nor adds failures for bad paths. Every string path keeps its exact text, including oddities like `MenubuttonInfinate`.

There's little to unit-test here, but a play-mode check should confirm a few things. Starting level 1 and level 8 should still show the Guide2 or Guide3 prefab along with GuideOFF. Each spawner should still place its prefab at one of its configured locations. Passing a level should produce the passed message, the level text and the three buttons, plus RatePop on the listed levels. Failing or hitting a cucumber should produce the right message with the menu and restart buttons. Toggling sound and music should still swap the icon in place and destroy the old one. A clean compile with no unused-variable warnings in these files is the other thing to confirm.